This controller still refers to the old br.eguru product-core namespaces, which the rest of the solution no longer uses now that the domain contracts live under br.ixvanor. As a result it does not build. It should compile against the current br.ixvanor contracts, and looking up the logged-in user and listing active companies should keep working exactly as before.

The controller imports the entity interfaces, the services and the contract namespace from br.eguru.produto.core. In the company listing it also spells out br.eguru.produto.core.dominio.Core.ObjetosValor.EmpresaStatus.Ativa in full. Everything else is now declared under br.ixvanor.produto.core: IServicoUsuario, IServicoEmpresa, IUsuario, IEmpresa and EmpresaStatus. So the fix is to point these usings and the fully qualified enum reference at br.ixvanor. I am not wrapping anything or adding aliases, because the members it calls, ObterPorId and ObterPorNomeComPaginacao with its ref total and status arguments, match the new interfaces directly.

The lookup casts the spec result to a bare Usuario. Once the br.ixvanor namespaces are imported, that name probably no longer resolves cleanly, so I qualify it as LgModel.Usuario. That is the entity that exposes IdPessoa, which ObterPorId needs. I am not changing behaviour: a missing login still reaches usuario.IdPessoa without a check, as it does today. Whatever else still imports br.eguru needs a look too.

A test should confirm that the project builds. It should also check that the user lookup returns the service result for the found person's IdPessoa, and that the company listing passes EmpresaStatus.Ativa along with the paging values.